The serve review screen has no working way to share a finished dish with a friend. The share handler does nothing, and in the test scene the friend dialog has no entries and nothing to close it with. Players should be able to press Share, log in first if they need to, and pick a friend to share with. When there is nobody to pick, the dialog should say so and be closable.

In the test scene builder, the review window gets buttons for ReviewFlavor, ReviewCookScore, ServeName, ServePost and ServeReviewMinimize, but not for ServeShare. The friend dialog is built with an empty entries array, and nofriends is a bare object with no text. So a test has no share button to press. Even once the controller's _ServeShare fills an FBShare and opens the dialog, or logs in first and then opens it, nothing could show a friend list, a no-friends message, or a way out. I add ServeShare to the window's buttons. I give the dialog three FBFriendDialogEntry children, friend1 through friend3, spaced apart along x. Each gets a BoxCollider so it can be pressed, a friendavatar with a MeshRenderer, and a friendname text, which are probably the fields the dialog fills when it populates. I could keep the entries empty and test only the no-friends path, but the dialog probably indexes into entries when friends exist, so real slots are safer.

The nofriends object becomes a text saying there are no friends to share with yet, and I add a DialogClose button so the flow can continue. The test should press ServeShare after the failed post, check that frienddialogPanel/nofriends is shown and the spinner is not, then press DialogClose before moving on. The login-pending path, where the spinner shows until login returns, still needs a look in its own test.